A foreign key added to an existing table with ALTER TABLE ... ADD CONSTRAINT ... FOREIGN KEY is not enforced on later inserts: a row that references a missing parent key should be refused, with error code 1004. Referential integrity should hold however the constraint was created.

Today the ALTER TABLE path calls BeginAlterTable and then CreateMaintenanceTable, but it never marks the table being altered as under maintenance. The foreign key seems to be written to the new definition while the existing table is not treated as being restructured. So the constraint probably never gets attached in a way that later inserts check. My fix is to set Maintaining on LAlterTable right after the maintenance table is created. That puts the flag at the point where the alter begins, instead of leaving it to later option handling.

A flag that gets set also needs to be cleared. In CancelAlterTable, when ExistingTable is non-null, I reset Maintaining to false next to the AlterStatus call, so a failed or abandoned alter doesn't leave the table stuck. The success path probably needs the same reset, and I still need to check where that happens. The test creates Sales and adds FK_Item referencing Items(ID) with ALTER TABLE. It then inserts ItemID 42 and expects EDBException with ErrorCode 1004.